The status enum carries alias names (None and Default for Unknown, Ok for Normal). These make names ambiguous when values are printed, parsed or compared. The aliases should go, and every reader that falls back to them should use the canonical member names. Loaded data must stay the same.

When the KeywordStatus column is absent, this mapper sets KeywordStatus.Default. In the other learning repositories, the same fallback is KeywordStatus.Default or KeywordStatus.None. All of these are aliases of Unknown, which is -1. Because several names share one value, ToString on that value is not guaranteed to give "Unknown". Enum.Parse also accepts the alias spellings. I'm dropping None, Default and Ok from the enum and switching every fallback to KeywordStatus.Unknown. The stored value stays -1, so what gets loaded does not change. Keeping the aliases and marking them obsolete would leave the ToString ambiguity in place. Other shared enums such as MatchingValidity need the same cleanup.

There is one edge case. Once the aliases are gone, stored text like "Default", "None" or "Ok" makes Enum.Parse throw. The database contents still need checking before I rely on this. The summary comment that names the fallback needs updating too. A test should load a row without KeywordStatus and assert it reads as KeywordStatus.Unknown with value -1. It should also check that "Unknown" parses and prints as "Unknown".